The graphs pass persistence-type values that don't match what PersistentData.DataType offers. This lobby's "set bool" call asks for LOCAL, and other graphs use Boolean, Int, Prefs, Session and similar. The graphs should use the real storage modes, Persistent or Temporary, so that the lobby flag is kept across sessions and the project builds.

In this lobby graph, the node that sets a persistent bool builds its arguments in local variables before the call. The key comes from local_88, the persistence key is "Default", and the broadcast flag is true so that listeners are notified. The type argument, though, is PersistentData.DataType.LOCAL. That name doesn't fit the enum's storage modes, which are Persistent and Temporary (plus All for clearing). Other graphs have the same fault: they treat the type slot as if it named the value's type (Boolean, Int) or a backend (Prefs, PlayerPrefs).

I'm mapping LOCAL to Persistent, not Temporary. The broadcast exists so that other persistent-data listeners pick up the change, which suggests the value is meant to be saved. The graphs that read it probably expect Persistent too, and that needs checking, because a write to one store and a read from the other would come back as the default. The other graphs need the same cleanup. Any test should set the bool here, read it back from Persistent, and confirm the broadcast still fires.